Some game code logs errors with only a message and no error code. It also looks up a section name and the pools error code through Logger itself. Logger offers none of these today, so that code does not build. I want those calls to work as written, and I want an error logged without a code still to end up with a usable code.

Logger today has Info and an Error that always takes an int code first, then forwards to every entry in loggers. Callers write a bare Logger.Error with just a message, and they reference Logger.Section.UI and Logger.EID.POOLS, so none of these resolve. Other classes such as LoggerTag and LogChannels also hold a "UI" name. I could point callers at one of those, but then I would have to touch every call site. Nesting small Section and EID classes inside Logger lets the existing references stand. For now I only need UI and POOLS (20100).

The code-less Error overload forwards to Error(-1, objects). I believe the crash log derives a code from the message when it sees -1, but I still need to check that. Overload resolution needs care. A call like Error(20100, "x") still binds to the int version, and so does a lone Error(5), which means a bare number is treated as a code. Tests should check two things: Error("msg") reaches each logger with -1, and coded calls keep their code.